A test comment about the three-field marker says it dates from "before this change". Once that change is history, the phrase means nothing to a reader. The comment should describe the marker by what it contains, not by when it appeared.

The test writes a marker with three pipe-separated fields and checks two things: `TesteGratis.JaDesfeito` still accepts it, and `Enviada()` reports it as not sent. The comment above it calls it an old marker "from before this change". That ties the explanation to one moment in the file's history. Anyone reading later cannot tell which change it means. What they need is the shape of the data: three fields, with the sent flag missing.

I'm only rewording the comment, to say a three-field marker with no sent flag still counts and is treated as not sent. The code and assertions stay the same. The assertion message "marca antiga, de 3 campos" can stay too, because "antiga" there just means an older format and doesn't point at a specific change. This needs no new test. The existing assertions already cover the three-field case.